The newcomer gift popup is full of bare numbers for item ids. It uses 7 for the newcomer package, 10, 11 and 12 for the month-membership tiers, and 1 for the diamond reward. Nothing in the code says what these numbers mean. When someone edits the popup they have to look each id up in the item config, and a wrong digit would quietly sell or grant the wrong thing. The popup should refer to these items by name, matching how the pet, penny and month popups are being cleaned up. Its behaviour should stay exactly the same.

Right now NewComerpopupView uses raw integers everywhere it touches an item. On enable it passes 7 to BeInBuyMonthGiftPriceRange. Refresh chooses the month item as 10 by default, 11 when MonthGiftPriceUse is 1, and 12 when it is 2. It then builds the tip text from that item's name, item 7's name and the pay config price. The buy path sends 7 to either LPayment.Instance.StartBuyItem plus LogData.Get, or to UiMgr.self.SetBuyThingPassSDK, depending on beBuyMonthGift. The success path grants item 1 with SetGainThingItem(1, 15, 1).

Nothing is broken here. The problem is readability and the risk of typos. The same 7 appears in five places, and a reader cannot tell that 1 means diamonds without checking elsewhere. The other popups are being changed the same way. They move to ItemID members such as PetPackage, PennyPackage and Pet1 through Pet5, and to ConstString.diamondId and ConstString.coinThingId. I want this file to use the same vocabulary. The named values already exist, so this is not the place for a local constant or a new mapping table. A file-private const would just add another source of truth next to the shared enum.

The ItemID enum has English names for the packages and Chinese names for the membership tiers: VIP会员礼包, 金牌会员礼包 and 铂金会员礼包. I'll use them as they are rather than rename enum members here. Renaming would ripple into every other caller, and that is beyond what this popup needs. Since the enum has no implicit conversion to int, the (int) casts have to be explicit at each call site. I need to check that NewComerPackage equals 7, that the three tiers equal 10, 11 and 12, and that ConstString.diamondId equals 1. If any of these is off, the price-range check, the purchase item, the analytics LogData entry, or the granted reward would change without any warning. The MonthGiftPriceUse branching itself stays as it is, and only the literals inside it change.

Some things are left alone. The 15 in the reward grant and the trailing 1 are a quantity and a display argument, not ids, so they stay numeric. The tip format string stays untouched. The comments that mention thing 10, 11 and 12 still read correctly against the new names. beBuyMonthGift's logic and the special-user button toggling don't change.

For testing, what matters is pinning down equivalence. For each MonthGiftPriceUse value of 0, 1 and 2, the tip should resolve to the same item names and price as before. Purchases in both the month and non-month paths should request item 7 and log item 7. A successful purchase should still grant 15 of item 1. A small assertion that the enum and ConstString values match the expected integers would catch a future renumbering directly.